The common library has no way to turn a device's object id between its raw bytes and a text form. Programs that keep the id beside a unit as a string need one shared, reversible conversion, with two hex digits per byte, so every program writes and reads the same text.

Today this static class in CommonLib only holds the model type and its getter. Units now carry a string dictionary, m_lstTempParam, with an OID key. So an object id that arrives as bytes probably has to become text to be stored there, and back to bytes to be sent to the device. I add a pair of static converters here so no caller writes its own.

For bytes to text I use BitConverter.ToString and strip the dashes. That gives uppercase hex with no separators, and an empty array gives an empty string. For the reverse I allocate Length / 2 bytes and parse each two-character slice with Convert.ToByte in base 16, which also accepts lowercase. An odd-length string silently drops its last character, and a non-hex pair throws a FormatException. The file needs using System. A test should pin down the round trip, the uppercase output with no dashes, lowercase input, and the empty case.